Chained division in rule DSL expressions comes out wrong. Something like "Incoming.Temp / 2 / 5" is grouped from the right instead of the left, so with Temp 100 it gives 250 instead of 10. Binary operators should associate left to right, as users expect.

The parser's pass that folds operator blocks into binary expressions walks the parsing blocks backwards, from the end of the list toward index 0. For operators at the same level, that pairs the rightmost operator first, so "a / 2 / 5" becomes "a / (2 / 5)". For subtraction and division this is right-associativity and gives the wrong value. Addition and multiplication hide the problem, which is probably why it has gone unnoticed.

I'll make the loop run forwards from index 0. Folding an operator with its neighbours replaces them with one block holding the combined expression, so the list shrinks and the block after it moves into the current position. I'll step the index back once after each merge so the next pass looks at that same spot again and doesn't skip an operator. The test should chain two divisions with Temp 100 and expect 10, which tells left grouping from right.